AU3x8805 no longer builds against the shared assigned-unit library. The library now reports phase results with the readiness states `Ok` and `Ko` instead of the older names. It also exposes the unit's source folder under a new name, in place of the templates-folder accessor this unit still calls. The unit should compile again and keep its current behaviour in every phase: an invalid application stops PreInit early, PreTest stops at the first failing check, and an aborted TestComplete still closes files in the working and source folders. It should also match the other units being moved to the same library.

Every phase in this unit follows the same pattern. It calls a helper on `My.Component`, compares the returned `ReadyState` against `EnuReadyState.Ready`, and on any other value calls `TraceHelp.FinTrace` and returns that state. PreInit does this once, after `IsValidApplication`. PreTest does it after `CommonTasks`, `GetDocument`, `IsDocumentActive`, `ViewIncorrect` and `BookmarkExists`, in that order. TestComplete does it after `CommonTasks`, `CloseOtherFiles`, `CloseAllFilesInJalralorFolders` and `FinalTasks`. Inside the `CommonTasks` failure branch, it also checks specifically for `TestAborted`. Only in that case does it close the files in the working and templates folders before returning.

The library's enum now names the success state `Ok` and the failure state `Ko`. The path helper this unit used, `Paths.TemplatesFolder`, has given way to `Paths.SourceFolder`. So every comparison and both folder calls in this file break the build. Units such as AU3x8308, AU3x8702 and AU3x8221 are being moved to the same names at the same time. There, `JalralorFilePath`, `AUWorkSpacePath` and `Paths.Item` all become `SourceFolder`, and `Ready` becomes `Ok`.

The fix is a mechanical rename: `Ready` to `Ok` wherever it is the success test, and `TemplatesFolder` to `SourceFolder`, keeping the same `(Resources, False)` arguments. I considered keeping the old names through aliases in the library. That would leave the units inconsistent and hide which state is really meant, so I follow what the sibling units do.

The one non-mechanical spot is the abort branch in TestComplete. It tests for `TestAborted`, and that name no longer exists. The sibling AU3x8308 tested `NeedIntervention` at the same point, and it is moving to `Ko`. So `Ko` is the failure value that now drives the "close files, then return" path, and I use it here. If several old failure states all map onto `Ko`, this branch now also runs for failures that used to skip it. That is probably the intent, since the shared library collapsed them, but it is worth a look at how `TestComplete.CommonTasks` now chooses its return value.

I also need to confirm that `SourceFolder(Resources, False)` resolves to the folder this unit copied its templates into. If it points somewhere else, the abort path and the final close in TestComplete would sweep the wrong folder and leave files open. The nearby comments still speak of "non-Ready" states and `TestAborted`. They describe the same logic but use the old names, so they may deserve a later touch-up.

A test should pin down the following behaviour:
- PreInit returns the `IsValidApplication` state unchanged whenever it is not `Ok`.
- PreTest stops at the first non-`Ok` check and returns exactly that state; a failing `IsDocumentActive` must mean `ViewIncorrect` is never called.
- In TestComplete, a `Ko` from `CommonTasks` calls `CloseAllFilesInJalralorFolders` with the working folder and `SourceFolder`. It returns that close's state if the close is not `Ok`, and otherwise returns the original `Ko`.
- Any other non-`Ok` value from `CommonTasks` returns without closing files.
- On the all-`Ok` path, `CloseAllFilesInJalralorFolders` again receives `SourceFolder`, and `FinalTasks`' state is what comes back on failure.